In the retail invoice details grid, row controls pile up each time the rows are rebuilt, because old rows are dropped but never disposed. Clearing the binding pause before any invoice is loaded also causes trouble. The grid should release old rows and handle an empty invoice.

The row rebuild calls updatingStart, then clears scGridItems.Controls and empties rowItems. Controls.Clear only detaches the child controls. It does not dispose them, so every rebuild leaves the previous row controls and their handles undisposed. On invoices that are edited often, this probably shows up as growing handle and memory use. I'll dispose each entry in rowItems before clearing the list. Disposing after the container has already let go of them keeps the visual clear separate from the cleanup.

In the pause setter, setting the pause to false while _pauseBinding is true clears the flag and rebuilds the rows. That runs even when _invoice is still null, so the rebuild probably works on a missing invoice. I'll also require _invoice to be non-null before that branch runs. With no invoice, the pause then simply stays set.

Tests should check that repeated rebuilds dispose the old row controls. They should also check that unpausing with no invoice loaded does not throw.